The trip-list invoice grid (grdTopar) has no fixed row columns: the menu button, sequence number, detail and promo cells never show, and only the per-product columns from the view model appear. The fixed columns should come first, ahead of the product columns.

Right now the constructor runs InitializeComponent and then passes grdTopar straight to vmPutevoyList, which, going by the task, adds one column for each product. The builders for the fixed cells (BuildMenuButtonCell, BuildSiraNoCell, BuildDetailCell, BuildPromoCell) probably live in the .Templates.cs partial, but nothing adds them to the grid. Because the view model appends its own columns, the order of adding decides the order on screen. The fixed columns therefore have to be added after InitializeComponent, since the grid must exist, and before the view model is built.

I add each one as a DataGridTemplateColumn whose FuncDataTemplate calls its builder, so every row gets a fresh control rather than a shared instance. I call BuildDetailCell with null, and I still need to check that it handles null. A test should check that the column count equals four plus the product count, with the template columns at indexes 0 to 3 in that order.